The orientation enum and some related enums in the shared Sense base are being renamed from all-caps members to PascalCase: Landscape and Portrait instead of LANDSCAPE and PORTRAIT. This form still compares against the old LANDSCAPE member, so it stops compiling once the rename lands. It needs to build against the new names and keep its landscape and portrait layouts exactly as they are.

This form checks whether the app is in landscape mode in two places. The first check, on theApp.orientation, sizes the layout and the panel bounds using fFactorX and fFactorY. The second, on ((ClassAppBase)Globals.theApp).orientation, sets GridRowHeight to iDefaultHeight * 50 / 1000 for landscape. Both compare against ClassAppBase.Orientation.LANDSCAPE. That member is going away in favour of Landscape, so these comparisons no longer resolve. Other forms in the project are getting the same rename, along with MyGrid.Alignment.Center, PaperOrientation.Portrait and DialogResult.Yes.

The fix is a mechanical rename of those two members. The branch logic and the numbers stay untouched. I won't keep an alias for the old name, because every caller is being updated together and a second name would let mixed styles creep back in. The rest of this file still needs a look for other old-style enum members. Testing here is mostly a clean build. After that, a quick run in both orientations should confirm the layout bounds and grid row height haven't changed.